The Tendering procedure reply edit page cannot be opened at all. Whether it is viewed, updated or created, it answers a server error with a NullReferenceException in InitializeUnlockQuestionnaireElement. The reply that the business-line Tendering service hands back carries no questionnaire data, and the toolbar's unlock button reads that data.

The page should open on its general information, with its wizard steps and no unlock button when nothing is locked. An existing reply should save from its documents step. Until the page renders, none of its later behaviour, saving included, can be exercised or checked.

Today the reply edit only gets as far as building its toolbar. The reply contract has no field for the reply's data, meaning its questionnaire. The adapter that turns the contract into a ProcedureReplyModel copies the unique identifier, reference, PPI, values, state and notice version, but sets neither the reply's Id nor its Data. InitializeUnlockQuestionnaireElement then reads the questionnaire data off an empty Data node and throws. The existing test accepts that outcome: it expects InternalServerError, NullReferenceException and the method name, in all three perspectives.

I could make the unlock element tolerate a missing Data node, but that would hide the real gap. The page is meant to read the questionnaire from its reply, so the reply on the wire should carry it. I will give the reply contract a data member for its questionnaire, made up of an id, a version number and a questionnaire-locked flag. I will also add a matching adapter overload that fills a ReplyDataModel from that contract. The overload returns the given model untouched when the contract is null and creates a model when none is given, so a reply sent without data still maps cleanly. The reply adapter then routes Data through that overload. It also copies Id, because the save path probably needs the reply's id. The service host's init has to answer the reply with an empty questionnaire and nothing locked. That part sits in other files and still needs a look.

With nothing locked, the unlock button should probably not render. The rewritten first test checks four things for View, Update and Create: an OK status, the stpEnvelopes step link, the txtReplyRefGen field, and no btnUnlockQuestionnaire in the body. I am renaming it so it describes the page opening rather than stopping, and replacing the old comment about the total feedback flag and the state label, which no longer describes where the page ends up.

Saving is the next thing to pin. For an Update of reply RP2, I take the __ModelKey from the rendered page and type a reference. Then I post StepManagerGoToStep to stpEnvelopes and check that it comes back as the CurrentStep. I use RP2 rather than RP1, probably so the save does not touch the reply the open tests read. Saving from that step should answer the envelopes table, tblTblEnvelopesMain, and the "Reply: the operation was successful." message.

A new reply behaves differently. The service host does not store replies; they belong to the marketplace backend. So a Create save gets no reply back, and the checks that follow read its id without checking it. The page fails there with an InternalServerError whose body names ValidadeReply. I am writing a test that records that stopping point so it stays visible, without treating it as the behaviour the page ought to have.

Finally, I want a model-level check that does not go through the web host. I will build a ProcedureReplyEditModel for Update, give it an empty RideModel and call FillRequiredModelAttributes. The ride's Name, Description and PublicOperationName should then each fail NodeValidation.Validate. Setting Name to "Joint bid" should make it pass, which shows these fields are marked required rather than being invalid for some other reason.